The page and settings-tab tables in MainWindow store each entry as a tuple whose elements are named s and e. Those names say nothing about what the elements hold, so the code that builds navigation is hard to read. The fields should carry names that say what each one is.

Pages and Tabs are static readonly arrays of (string s, string e). In every entry the first string is a short key such as "week", "plan", "staff" or "guard". The second is the Arabic caption shown to the user. Nothing in the names s and e says this, so a reader has to look at the literals to know which is which. The shift table between them already uses plain pairs of a label and a minute count, so only these two arrays have the problem. I'll rename the elements to Id and Label, PascalCase, which is the usual style for public-facing tuple element names in C#. Renaming the tuple is better than replacing it with a small record type: a new type adds more than the problem calls for, and the shapes stay the same.

Tuple element names only exist at compile time, so the runtime data is unchanged. But every place that reads .s or .e from Pages or Tabs, probably when building the nav list, matching a selected page, or creating the settings tabs, has to switch to .Id and .Label or it won't compile. Deconstruction by position keeps working as is. I still need to check that nothing passes these tuples to code that expects the old names. A build that succeeds is the real check here. If there is a test, it should confirm that each id still maps to the same label.